Items on sale in the store are charged at their full price. The store shows the sale price for a discounted item (the sun bunny's tag reads 35), but buying it, or checking whether the player can afford it, still uses the regular gem or star cost. Players are overcharged, and they may be told they can't afford something they can. Purchases of sale items should deduct exactly the price the store displays, in whichever currency the item is sold in. The currency log entry should record that same amount.

Right now CanAfford adds itemDef.storeCost and itemDef.storeStarCost to any extra gems or stars and compares the totals against the balances. The purchase path subtracts those same two fields from gems and stars. It then logs the spend as stars if storeStarCost is positive and as gems otherwise. None of this looks at saleStatus or saleCost. The store UI evidently does, because it shows the discounted figure on the price label. So the label and the charge disagree for any item whose saleStatus is the SALE value of eSaleStatus.

An item carries only one saleCost, so I have to decide which currency it replaces. The rule I'll use: if the item has a star price (storeStarCost greater than 0), the sale price replaces the star cost and the gem cost is left as it is. Otherwise the sale price replaces the gem cost. I'll put this in two small private helpers, one for the effective gem cost and one for the effective star cost. CanAfford and the purchase method both call them, so the affordability check and the deduction can't drift apart. The alternative is to patch the comparison and the subtraction separately with inline ternaries, but that invites the same mismatch again. The log call also switches to the computed costs. It picks its currency type and amount from the effective star cost, so the logged figure follows whichever price was actually charged. I'm assuming the display uses this same rule; that's worth confirming against the store label code.

Edge cases. A null itemDef in CanAfford still falls back to 0 before either helper is called. An item with both star and gem prices keeps its full gem price when on sale. I'm assuming that's what the label shows too, and that still needs a look. An item on sale whose saleCost is 0 or unset would become free. That depends on the data, not on this code.

The store test should extend the existing buy script. After the level-9 bed it dismisses the dialog, goes back to the bunnies category, and buys 002_Sun1. It should assert that the price label reads 35 and that the balance goes from 990 to 955 gems with stars unchanged at 8. It should also assert that the server log records Gems -35 with balance 955 under the Bunny source for 4709.